Converting rectangles between Rectangle, the native RECT and dsRect does not preserve their size. A 640×480 Rectangle comes back as 641×481 after passing through a RECT or a dsRect and back, so every video-size or position round trip is off by one pixel. RECT's right and bottom are exclusive, like Rectangle's, but they are being read as inclusive, while a dsRect's right and bottom are inclusive. Every conversion should respect these conventions, so that any round trip among the three types returns exactly the rectangle it started with.

Today the dsRect helpers disagree about what right and bottom mean. Copy(ref Rectangle, RECT*) reads the RECT's right and bottom as inclusive and adds 1 to the width and height. Copy(ref Rectangle, dsRect) does the same, which is right for a dsRect. But Copy(dsRect, ref Rectangle) stores Rectangle.Right and Bottom unchanged. Those values are exclusive, so the dsRect ends up one pixel too big and the reverse copy adds another. The two RECT/dsRect overloads copy the fields straight across, which mixes the exclusive and inclusive conventions. The doc comment already admits that a round trip through a RECT grows the size by one.

The root cause is that RECT is exclusive, just like Rectangle, and only dsRect is inclusive. The comment on the dsRect reader only cites the RECT overload's inclusive +1 rule as the reason. I still need to confirm that GetVideoSize fills a dsRect inclusively, but the existing +1 in that overload suggests it does. So I will keep dsRect inclusive and put the ±1 only where a dsRect meets an exclusive type. Rectangle↔RECT becomes a plain copy with no adjustment. Rectangle→dsRect subtracts 1 to match the reader's +1. RECT→dsRect subtracts 1, and dsRect→RECT adds 1. The other option would be to make dsRect exclusive and drop the +1 from its reader. That would quietly change what GetVideoSize and anything else filling a dsRect means, so I am not doing it.

I also need to check the callers. Code that used these overloads may have corrected for the extra pixel, and that correction would now shrink the rectangle. The Copy(dsRect, int top, int left, int bottom, int right) overload stays as it is. Its callers probably pass inclusive bounds already, but that needs a look. I will also update the summaries: one now says the round trip grows the size, and the dsRect→RECT one should state that the RECT side is exclusive and the dsRect side inclusive.

For edge cases, an empty Rectangle with width 0 becomes a dsRect whose right is left − 1. That is odd but consistent, and converting it back gives width 0 again. Negative origins work the same way, because only the far edges are adjusted and left and top are always copied unchanged.

A test should take a non-origin rectangle such as (10, 20, 640, 480) and convert it to a dsRect. It should check that right is 649 and bottom is 499, then convert back and expect the same Rectangle. It should then convert that dsRect to a RECT and expect right 650 and bottom 500. Finally it should convert the RECT to a Rectangle and expect the original again. Checking the exact inclusive and exclusive values, not just the round-trip equality, ensures that both conventions are actually in place.